With the "Tampilkan Logo" setting (D11) switched on, a direct-printed receipt still comes out as text only. The cafe's logo from logocafe.json is never sent to the thermal printer, so the setting has no visible effect on direct printing. The logo should be printed at the top of the receipt, centred, before the text. Without a logo file, receipts should print exactly as they do now. This matters because cafes expect their branding on printed receipts once they have enabled the option.

Today SendStringAndLogoToPrinter only forwards to SendStringToPrinter, and its own summary says the logo is not sent. The whole path is text: a string is encoded with code page 437 and piped to `lp -d <printer> -o raw`. There is nowhere to put binary image data. So the first step is to split the byte-writing part into a private SendBytesToPrinter. SendStringToPrinter then encodes and delegates to it, and its behaviour stays the same.

For the logo I want ESC/POS raster output. That means ESC a 1 to centre, then GS v 0 with mode 0, the width in bytes low and high, and the height low and high, then one bit per dot, MSB first, with 1 meaning black. The image comes from MainProgram.TempLogoPerusahaan, which is written at start from logocafe.json, and it is gated on LogoHelper.IsLogoExists(). A pixel counts as black when its brightness is below 0.5. Rows whose width is not a multiple of 8 are padded with white bits up to a whole byte. Encoding the image as text through code page 437 would mangle it, so the image bytes go straight into the list ahead of the text bytes. The cetakLogo argument is passed as false at every call, so I leave it unread and say so in the summary.

The test writes a 16×2 bitmap to logocafe.json whose left 8 columns are black. It sets D11 to 1 and invokes MainProgram.SetDefaultSettingUmum, as Program.Login would, then pays an order to the receipt file. It should find GS v 0 0, width 2 bytes, height 2, followed by FF 00 FF 00 before the receipt number. The finally block resets D11 and deletes the json so other tests are not affected. The test reads the file as Latin-1 so the bytes map one-to-one.